Standing on a conveyor changes a sprite's own horizontal speed. The player ends up with the belt's speed as its own momentum and keeps drifting after stepping off. A belt should carry whatever stands on it, both the player and packages, without touching the sprite's own velocity.

Today `LandOnConveyor` subtracts the belt's direction times speed from `dx`, and `ReactToConveyor` adds it back. Between those two calls the velocity is relative to the belt, so inertia pulls it toward the belt speed. That speed then stays in `dx`. The existing test even expects the player's `|dx|` to sit between 1.2 and 1.4 after 60 frames. Zeroing `dx` when a sprite leaves a belt would only treat the symptom, because any real momentum the sprite had would be lost with it.

Instead, `LandOnConveyor` will only record the belt direction in a new field, `m_Conveyor`. `ReactToConveyor` will then move the sprite by that displacement and restore its own `dx` and `dy` afterwards. It runs `ReactToSolid` with `dy` zeroed first, so a wall still stops the carry. I need to check that every caller of `LandOnConveyor` runs it each frame, so that `m_Conveyor` goes back to 0 off a belt, which probably depends on `ConveyorDirection` returning 0 there. I also need to check that `ReactToSolid` only clamps `dx`. The package's comment needs updating. The test should place an active package as well, and check that both move 40 to 85 pixels the belt's way, both stay at their Y, and both end with own `dx` near zero.